The HUD tests run against a game with no HUD canvas and only build one by hand for a single test, so they never see what really happens between levels. In the real game each level brings its own HUD and the main menu has none. The tests also fill the shop's shopping list and create a menu object directly, so they skip the game's own paths. I want these tests to run the way a real session does. That means checking that our HUD pieces follow a replaced HUD, and that server info falls back to the GUI card when there is no canvas.

Right now HudTests has a private WithHud helper. It calls Host.BuildHud, steps the engine once, runs the body, and then destroys Host.Hud and sets it to null so other tests go back to a canvas-less game. Every HUD assertion sits inside that wrapper. Because of this, a canvas never outlives a level, never gets replaced, and never goes missing where the game would lack one. The shopping-list test goes further from reality. It creates bare ItemAttributes objects, pushes them into ShopManager.shoppingList, and toggles totalCurrency. It then fakes an open menu by adding a fresh MenuManager with its own MenuPage. None of that goes through the game's flow.

I'm dropping WithHud and relying on the host to give each level its own HUD canvas, with none on the main menu. The other tests changing alongside this point the same way. The monster dodge toast is read from HUDCanvas.instance's TextMeshProUGUI children instead of GUI.Drawn. The drone is switched on through ItemToggle rather than by setting its target. The fairy's cart decoy is put in a spawned cart instead of having inCart set directly. A hand-built canvas would hide exactly the bugs I care about, such as panels left on a destroyed canvas or rows stuck to an old energy widget.

For the shopping list, I spawn real items with Boot.Spawn in the extraction area, let the shop price them on Start, and then override their value. There are two Small Health Packs worth 3 and 4 and a Wizard Staff worth 10, with 16 money. The panel should merge them by name into "2x Small Health Pack $7K" and "1x Wizard Staff $10K", and the footer should read TOTAL $17K / $16K in HudStyle.Bad. Moving one pack out of the area should drop the total to $13K and turn the footer HudStyle.Good. This tests that the list follows what is actually in the area, not a list we wrote into.

The hide rules need their edges checked against the real objects. With MenuManager.instance.currentMenuPage set to a page, the panel hides. It shows again once the page is back to null. It hides when every item has left the area. After Host.StartLevel, the old panel should no longer exist under the new Host.Hud. This is a stronger check than the old "inactive outside the shop", because a stale panel would be a leak.

For server info, I first assert that the canvas text "SERVER: Joined | CLIENT / eu | 42 ms | 3/6 players / ROOM: Den" appears and that no GUI label reads "SERVER". Then I load RunManager's levelMainMenu, where there is no HUD canvas, and expect the GUI card lines to be drawn instead. This reverses the old order, which used the canvas-less default first. The PhotonNetwork.Reset in finally stays.

For vitals, after the existing gap-closing checks I start a new level, which brings a new HUD. I re-read EnergyUI.instance's transform and expect the same Y offsets of -40 and -80. That shows the registered rows reattach to the new energy widget rather than dying with the old one. The static _a, _b and _throw fields are still reset in finally. If the mod code doesn't already rebind on a new HUD, that is the part I probably need to fix next to the tests.